The AASM report parts cover respiratory events, arousals and cardiac events, but there is nothing for movement events. A sleep report that follows the AASM layout needs a limb-movement table giving the count and hourly index of periodic limb movements in sleep, and how many of them come with an arousal (plus that index). Without it, users have to count these by hand. The new part should be found by plugin discovery and listed in the report editor alongside the other AASM parts. Its figures must be correct for a known scored night.

Today the plugin-discovery test expects a fixed, alphabetically ordered list of report part plugin names. It includes AasmArousalEventsPlugin, AasmCardiacEventsPlugin and AasmRespiratoryEventsReportPartPlugin, but no movement part. The AASM event-table test builds a night with MadeNight(), which takes no arguments. It then checks respiratory counts such as "_aCount" being "10", the arousal figures, and cardiac "_bradycardiaCount" of "2" and "_asystoleCount" of "0". No scored limb movements go into that night, and nothing checks them.

The missing piece is the movement table. Once a movement part exists, discovery finds it. The expected name list then has to include AasmMovementEventsPlugin, and it goes between AasmCardiacEventsPlugin and AasmRespiratoryEventsReportPartPlugin to keep the order. I leave the thumbnail assertion of 33 as it is. Whether the new part supplies a thumbnail, and whether the "eleven plugins give none" comment still holds, probably needs a look once it is wired in.

For the numbers test, I don't want a second hand-made night. I'd rather let MadeNight accept an optional callback that adds extra markers to the scoring, so the existing night and its respiratory, arousal and cardiac expectations stay the same. That means MadeNight needs an overload or optional parameter taking an action on the scoring. The existing callers should keep working.

Into that night I add four periodic limb movements of 2 s each, typed FullTypes.LimbMovement.Periodic, starting at 296, 1496, 2000 and 4000 s after T0. The first two end at 298 and 1498 s. The night's arousals start at 300 and 1500 s, so each of those begins 2 s after a movement ends. The other two movements have no arousal near them, as far as I can tell. So I expect "_plmsCount" of "4" and "_plmsWithArousalsCount" of "2". The indexes "2.0" and "1.0" follow if the divisor the part uses comes to two hours for this night. I should confirm that against how the other AASM parts compute their indexes rather than assume it.

The association rule is the edge case that matters. An arousal counts for a movement when it starts within the window after the movement's end, which the test comment gives as 6 s. An arousal that starts 2 s after the movement ends falls inside that window. A rule based on the movement's start or centre could judge the same layout differently, which is why the placement is deliberate. The matching alignment value EndToStart is being added as an alias of EndOf, so both names mean the same alignment. An existing file's imports also move to the Lorvitor namespaces, keeping ReportFormat through an alias. Those are things the test leans on indirectly but does not check directly.

The test should pin down four things. The part is discovered by name. Periodic movements are counted. Only movements followed closely by an arousal count as associated. Both indexes come out with one decimal. I rename the test to mention limb movements, since it now covers four tables.